The skill cast marker event class still takes its packet code from the operation code set, and it keys position and rotation by parameter names that no longer match the shared vocabulary the other packet classes are moving to. Other classes now use dedicated event and response code sets and shared parameter names. This packet should do the same, with its position and rotation keyed under the shared names, so that senders and receivers agree on the wire format.

Right now SkillCastMarkerEvent returns OperationCode.SkillCastMarkerEvent as its Code, even though it is an event. It keys _position under ParameterCode.Position and _rotation under ParameterCode.Rotation. The neighbouring classes are switching in the same pass. WarpRes, TransportRes, MatchingRes and others now return ResponseCode values and use consolidated parameter names such as DestPos, Collection and Type. The new DamageEvent returns EventCode.Damage. All of them import Fenlaria.Common.PacketCode. So I add that using and return EventCode.SkillCastMarker. I map the marker's position to ParameterCode.StartPos and its rotation to ParameterCode.Direction, matching how the other classes reuse shared names rather than per-packet ones.

InFieldId keeps its ParameterCode.InFieldId key. SkillCastMarkerId stays on the literal code 11. The float conversion helpers around _position and _rotation are untouched, so only the wire keys change. I still need to check that EventCode.SkillCastMarker, StartPos and Direction exist in the code definitions. I also need to confirm their byte values don't collide with 11 or with the InFieldId code inside this packet. Any code that builds or reads this event by raw key, or switches on the old operation code, will probably need updating too.

A test should round-trip the event through its dictionary constructor and confirm that position, rotation, InFieldId and SkillCastMarkerId all survive. It should also assert that Code equals the EventCode value.